The InfoManager code no longer builds. The node-type enumeration is declared twice in the same namespace, and the sync-view handler stores the folder's full PIDL in a variable whose type no longer matches the property's. Newer list-view and shell-view code also refers to remote-task commands by short, readable names such as OpenTask, Tiles, Refresh, Paste, Delete, Rename, Import and Export, which the task-ID enumeration does not define. I want one shared definition of node types, those short command names accepted alongside the existing IDM_RMT_* ones with the same values, and the sync command working as before.

Right now this file declares its own [Flags] InfoNodeType: byte with InfoNode, InfoItem, InfoFolder, Invalid, InfoRoot, InfoItemFile and InfoItemFolder. Another file in the same ValleTra.InfoManager namespace already has a [Serializable] InfoNodeType. Two types with the same name in one namespace won't compile. I'll keep the other declaration because it is the serializable one and has more members, and drop the copy here. For code that still uses the names only this copy had, the kept enum needs [Flags] plus InfoNode = 0x00 and Invalid = 0x04. The values match exactly, so the bit tests that callers do with & and | give the same results. For example, LVWindow checks (NodeType & InfoFolder) == InfoFolder, and that still matches InfoRoot at 0x0A. One catch is that Invalid shares 0x04 with ResFolder, so a node marked Invalid can't be told apart from ResFolder by a bit test. That overlap is probably worth a look later.

The task-ID enumeration ends at IDM_RMT_OPEN = 10. I'll add the short names as aliases set equal to the existing IDM_RMT_* members rather than renumbering or renaming anything. That way the (uint) values already used in the switch, and anything sent over the wire, stay the same. Aliasing has two side effects. A switch can't have case labels for both names of one value. And ToString on a value that has two names may return either one, so nothing should depend on the text of these names.

In the IDM_RMT_SYNC_VIEW case, ptr is IntPtr, but FullPIDL probably returns byte[] now, since the shell-view code that does the same thing is moving to byte[] too. The variable is never read. I could delete the line, but the matching comment elsewhere says reading FullPIDL is meant to invalidate the cached PIDL. So I'll keep the read for its possible side effect and just change the variable's type. The rest of the sync stays as it is: SyncRoot(out bRefreshed) and then LoadInfoFolderContent.

Other callers that still assign FullPIDL to an IntPtr need a look. Tests should check that each alias equals its IDM_RMT_* member. They should check the InfoNodeType values: InfoNode = 0, Invalid = 0x04, InfoRoot & InfoFolder == InfoFolder, and InfoItemFile & InfoItem == InfoItem. And they should check that the sync command still runs SyncRoot and reloads the view.